The static CSV buffer field in UmePlotForm carries a misspelling ("writeCSVsreing"), which makes the code harder to read and search. Please correct the spelling everywhere it is used. CSV output must stay exactly the same.

UmePlotForm keeps a public static string, writeCSVsreing, as a scratch buffer while writing CSV rows. In the two-column mode, an odd dataCount starts a row with the count and the first value. An even dataCount appends the second value plus "\r\n" and writes the row to streamCSVWriter. In the other mode, each value becomes its own "{0},{1}\r\n" row. The name is simply a typo for "string". I'm renaming it to writeCSVstring and changing nothing else, so the format strings and the write calls stay as they are.

The field is public and static, so code elsewhere in the project may well refer to UmePlotForm.writeCSVsreing. I need to search the whole solution and update every reference, or the build will break. A quick check that a capture produces a byte-identical CSV file in both modes would confirm the change only affects the name.